The sound-switch check in this test driver is written out twice as an identical tap-and-report pair. Checking the toggle both ways should keep working, but it should be stated once, so that the tap position or the report text cannot drift between the two copies.

Right now the driver taps at (1200, 640) and reports AppController.SoundChk, AudioListener.pause, and whether a "SoundOff" object exists. Then it repeats the exact same tap and report. The duplication exists only because the toggle has to be exercised twice, off and back on. That is a count, not two separate steps. I want a loop of two iterations around the single tap-and-report, so that any later change to coordinates or to the message happens in one place. I am not pulling it into a helper method, because this is the only place it is used and a loop says "do it twice" directly.

The order stays the same. Both toggles finish before the tap at (640, 360) and the "Play" report, so the output lines should be identical to before. A run should still show two sound-switch lines whose state flips between them and ends back at the starting state.